The slope tests still carry internal tracking codes such as J18, J20 and J21. These codes appear in the test method names and in the class summary. They mean nothing to anyone reading the test output or the source, and they make the names harder to scan. The tests and the summary should describe only the behaviour they cover, without these opaque prefixes.

In SlopeTests, four test names carry a code prefix: J18_BobsleighFromTheMenuScoresAndSendsTheScore, J20_TapsSpeedTheRunnerUpAndTheResultShows and J20_TheRaceRanksByDistance. J21_BaseballBackgroundReactsToHitsAndFever has one too. The class summary also lists the same codes in parentheses after Bobsleigh, the Athletic run and the Baseball background. The names already say what is being checked, so the codes add nothing but noise in test runner output. I drop the prefix from each name and strip the parenthetical codes from the summary. Everything else stays as it is, including the method bodies, the Fact attributes and the other comments.

Renaming is safe for xUnit because tests are discovered by attribute, not by name. Anything that filters tests by the old names, such as a CI filter or a script, would probably need updating, and that still needs a look. The other test files that change alongside this one likely carry the same kind of prefix and get the same cleanup. I should make sure no two methods in a class end up with the same name once prefixes are gone. In this class the four new names are distinct. No new test is needed. The existing tests only have to build and pass under their new names.